The separator calculation for packaging materials stores its result in a local variable named `uneededSeparator` (misspelled, and suggesting the opposite of what it holds). It is actually the number of separators required between layers. Rename it so the code reads correctly and is easy to maintain.

The variable holds the separator count computed as Math.Floor((previousLayerQuantity - 1) / material.QuantityPerLayer). When it is positive, it becomes the RequiredQuantity of a PackagingMaterialStockModel for material.SeparatorProduct, with AvailableQuantity set to 0. The comment above it already describes it as the count of separators between layers. The name `uneededSeparator` contradicts that and misspells "unneeded", so a reader could wrongly think these separators are excluded or subtracted. Renaming it to `separatorQuantity` matches both the comment and how RequiredQuantity uses it.

This is a pure rename of a local variable inside one block. The arithmetic, the `> 0` guard and the model fields stay the same, so behaviour does not change. The level-1 case, where the result is negative and nothing is added, also behaves as before. I don't expect anything outside this scope to need changing, though I'd check for any other uses of the same name. Existing tests on separator counts should pass unchanged.